Tests keep repeating the same tap sequences to get from the title screen into the town and then onto a dungeon floor: "main pressStart", then "main enterDungeon 1", the dialog's clickOK, and "main clickDungeonList n". Each test file copies these by hand, and MenuTests and DungeonTests each keep a private helper for it. I want one shared way to reach the town and a floor, so that a change to the menu flow gets fixed in one place and the tests read as what they check.

Today each test in SlipTests builds a GameRun with new GameRun() and then taps the start command itself, and two of them also tap the dungeon-entry commands. MenuTests has a static Town() helper, and DungeonTests has a static EnterFloor(row). Both repeat the same taps. I plan to move both onto GameRun itself: a static Town() that builds the run and presses start, and an instance EnterFloor(row) that taps enterDungeon 1, confirms the mainDialog, and picks the row. Splitting it in two, rather than one "start and enter" call, matters because some tests change state between the town and the floor. FloorScriptsActAsTheEventTableSays adds an ownedDungeon before entering. BloodRunsOutAndTheHeroDies adds and selects the Monk before entering. In BloodRunsOut those hero setup calls currently run before pressStart; with Town() they run after it. That probably still works, because entering the floor comes afterwards, but it needs checking.

In the slip tests, StatusShowsEachItemCountWithItsOwnBonus only needs the town. ClearAtTheLevelCapEndsTheExpAnimation and AMonsterFleesAwayFromAHeroAboveIt need floor row 0. The MenuTests tests that tap enterDungeon themselves to inspect the list or unlock floors keep their manual taps, because they stop before a row is chosen. DungeonTests keeps its private EnterFloor, now written with the shared pieces. No behaviour should change, so the existing tests passing unchanged in what they assert is the check.